In the headless host, the compendium's deeds list does not behave the way the deaths list does. A deed entry is not its own clickable button. Its name and other texts stay visible whether or not the deed is unlocked, so the texts of locked deeds leak. The deeds list should match the deaths list. Every deed should be listed, each entry should be clickable on its own, and only unlocked deeds should show their name, objective, effect and lyrics. Tests can then check which deeds are revealed from the text output and open a specific deed's details by name.

The scaffolding that wires up the compendium already handles two list views, the deaths list (`CompendiumDeathsView`) and the bearers portrait list (`CompendiumPortraitView`). For each one it takes the `m_ItemTemplate` and gives it a `Scaffold.UI.UIComponent`, stored in `m_UIComponent`, which makes each instantiated entry its own button. For the death template it also reparents `m_NameLabel`, `m_SummaryLabel` and `m_DescriptionLabel` under `m_RevealedPanel`. Hiding that panel then hides the texts of a locked entry. The deeds list (`CompendiumDeedsListView` on `compendium.deeds`) gets none of this. Its entries probably have no per-item button, and its labels sit directly on the item, so they show no matter the reveal state.

The fix is to treat deeds the same way. I add the deeds view to the list of views whose templates get a `UIComponent`. I then extend the reparenting so that the deed template's `m_NameLabel`, `m_ObjectiveLabel`, `m_EffectLabel` and `m_LyricsLabel` move under its own `m_RevealedPanel`. I could copy the loop a second time for deeds. Instead I fold both templates into one sequence of (item, label) pairs, which keeps a single reparenting statement and makes adding another list a one-line change. I still need to confirm that the deed template really exposes those four fields and an `m_RevealedPanel` GameObject, because `Get` will fail at startup if a name is wrong. I also need to check that the view toggles the panel by unlock state rather than toggling the labels one by one. The comment above this block should mention deeds too.

Once the labels live under the revealed panel, their printed paths change to `Deed #n: name/m_RevealedPanel/m_NameLabel`. Any test that matched the old path has to be updated. Making every entry a button also changes what the bare "click m_UIComponent" resolves to. It is more reliable to click a deed by its object name, such as `Deed #2: deed_signs`.

The deeds test should pin down three things. First, the active `DeedElementView`s list every deed in `GetDeeds()` order. Second, for each deed, its name text under the revealed panel appears in the output exactly when `IsDeedUnlocked` is true. Third, clicking the Sign Caster entry puts the compendium into the `DeedDetails` state and shows its title and effect on the details page.